The bonus tooltip positioning code in BonusExecutor is hard to read. It uses locals named transform and transform2, and the first one shadows the component's own transform, which sits right next to base.transform in the same expressions. It also uses a generic vector for the clamping offset. Anyone maintaining the portrait/landscape alignment or the on-screen clamping has to stop and work out which transform is meant. I want descriptive names that make the intent obvious, with no change at all in how the tooltip is placed or shown.

Today the tooltip code branches on WindowsManager.CurrentOrientation. In portrait it takes the tooltip's Transform into a local called transform and sets its position x to base.transform.position.x, keeping its own y and z. In landscape it takes the same Transform into transform2 and copies base.transform.position.y instead. After setting the text and updating anchors, it calculates the widget bounds relative to the panel. It then uses NGUIMath.ConstrainRect against a rectangle of UIRoot's manual width and height centred on the origin, stores the result in vector, and adds it to tooltip.transform.localPosition. The logic is fine. The problem is that a local named transform hides the inherited transform property, so base.transform is needed to tell them apart, and a reader can easily confuse the two.

I will rename both branch locals to tooltipTransform. Each lives in its own block scope, so reusing the name is legal and makes the two branches read symmetrically. I will rename vector to offset, because it is the displacement that keeps the bounds on screen. Another option is to drop the locals and write tooltip.transform.position inline, but that repeats the component lookup three times per line and gets noisy. Renaming keeps the structure intact.

Every expression stays the same except for identifiers, and base.transform still refers to the executor's own transform, so behaviour cannot change. The new names must not collide with anything else in scope. I should check that there is no tooltipTransform or offset field or local elsewhere in the method. No other code needs to change. Existing behaviour in both orientations, including the clamping, should stay identical, and a quick manual look at tooltip placement in portrait and landscape is enough to confirm that.